The collection reward panel breaks when it builds its category buttons and a category has no rows marked "Show". That category's count lookup throws, and the panel fails to populate. Such a category's button should still appear, showing a count of 0.

The button loop in UI_Comp_CollectionReward sets up a slot for each entry in m_Category. For each slot it sets MainPanel, CategoryIndex and the button name from the StringDB. It then fills GroupCount by indexing m_dicCategory directly. The existing comment already says that only "Show" rows are counted into that dictionary, so a category with none has no key. The indexer then throws, probably a KeyNotFoundException, and stops the loop partway through.

I'll guard the lookup with ContainsKey and fall back to 0. That way every category still gets a button, and one with no "Show" rows reads "(0)". I'm not filtering such categories out of m_Category, because that would drop buttons the panel intends to show. I'm also not pre-seeding the dictionary where it's built, which would mean touching the counting logic as well. I'll rewrite the comment to describe the fallback. TryGetValue would do the same job; the ternary keeps it on one line. A test should pin down that a category with zero "Show" rows produces a slot with GroupCount "(0)", and that m_iIndex still advances for every category.